The robot migration check that reports body and welded-joint problems is confusing to read. Every issue it records builds its text into a local variable named as if it were a reference id, and a comment on the null-body case says the "reference id and the message" share the same text. In practice that value is the human-readable description of the problem, and the other string is the proposed fix. Please make the naming and comment describe what these values really are, so maintainers don't misread how issues are reported. Behaviour and output must stay exactly the same.

The loop walks each robot's bodies and records an `Issue` whenever something needs attention. For a null `body.body` it formats "'{0}' robot: body {1} is null" and passes it twice: once as the first constructor argument and once as the fourth. For prismatic and hinge joints it checks whether `weldedAtStart` on the joint matches `body.weldedJoint` on the robot. A mismatch gives an ERROR whose fourth argument says the welded status will be stored in the joint and the robot flag reset to false. A match gives a WARNING whose fourth argument says only the robot flag will be reset. In both cases the first argument is a long sentence explaining that the welded status now belongs on the joint, and it is held in a local called `ref_id`.

The name `ref_id` is the whole problem. That value is not an identifier in any useful sense. It is a full sentence that includes the robot name, the joint name and both current flag values, so it reads as the description shown to the user. The fourth argument reads as the remedy: "will be stored", "will be reset". The comment in the null-body branch makes this worse by claiming the reference id and the message share text. By that reading the pairing is message and proposed solution. I still need to look at the `Issue` constructor to confirm its first parameter is the message and its fourth is the solution text, but the strings themselves point firmly that way.

The fix is a rename: `ref_id` becomes `message` in all five places, and the comment says the message and the proposed solution share the same text. I considered going further. I could pull the repeated welded-status sentence into one helper, since the prismatic and hinge branches format the same string four times and differ only in which joint they name. I could also stop duplicating the format call in the null-body case. Both would be reasonable cleanups. But they change structure, and this task is about making the existing code read truthfully without touching behaviour. I'll keep the edit to names and the comment so it is trivially reviewable.

One subtlety stays true and is worth keeping in the comment. In the null-body case, two null slots on the same robot still produce texts that differ only by `robotJointIx`. If the message is used anywhere for de-duplication or matching, that index is what keeps them apart. The rename doesn't affect that, because the formatted strings are unchanged. Each `message` is declared inside its own `if`/`else` block, as `ref_id` was, so there is no scoping collision.

Nothing else in this file should need to change. The `dryrun` handling, the additions to `modifiedGameObjects` and the resetting of flags are untouched. If other checkers elsewhere use the same `ref_id` naming for the first `Issue` argument, they probably deserve the same treatment, but that is for a separate pass once I've confirmed the constructor's parameter names.

Since output is identical, a test should pin down that nothing moved. For a robot with a null body, one ERROR issue with the expected text is recorded on `robot.gameObject`. For a joint whose `weldedAtStart` differs from `body.weldedJoint`, an ERROR is recorded with the stored-in-joint solution text, and in dry-run mode nothing is added to `modifiedGameObjects`. For matching flags, a WARNING is recorded with the reset-only solution text. Checking the message text exactly guards against an accidental edit to the format strings during the rename.